Several identifiers in the game's save data and ad code are misspelled: livesCountReguler, interstetialAdInterval, LiveAdsTimesClassic/Endless and idpowers. The names should be spelled correctly everywhere they are used, including the menu tests, so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

All the misspellings but the private idpowers sit on public members of SavedGameInfo and AdHandler, so every caller has to be renamed in the same pass or the build breaks. That includes GameDataContainer's life-count and ad-tracking code and the MenuTests cases that set SGI.livesCountReguler and read AdHandler.interstetialAdInterval. I rename the declarations and then fix each reference. There are probably more call sites in files I have not looked at yet, so I will search the whole project for the old names. I considered keeping the old names as obsolete aliases, but that adds clutter for a purely internal rename.

The one edge case is persisted data. Only the C# identifiers change. The PlayerPrefs key strings, such as "gameInfo_powers" behind idPowers and the keys behind idLivesClassic and idLivesEndless, stay as they are, so existing saves still load. The interval stays 120, and the default of 3 lives is unchanged. The existing menu tests, which cover playing with no life left and the interstitial timing, should compile and pass without any change to their logic.